Before a payment goes ahead, the service asks the invoice cloud for the pay-link order's details and should reject any order that is no longer open or timed out. Today that check reads the wrong status field on the inquiry response, so the decision does not reflect the order's real state. Probably valid open orders get refused, or paid ones slip through. The check and the "invalid order" message should use the status the invoice cloud actually returns.

Right now, after `InvoiceCloudCommunicator` returns an `OrderDetailsInqExternalRes`, the code compares `OrderStatus` against `OrderPaymentStatus.Open` and `OrderPaymentStatus.TimedOut`. When the status is neither, it sets `IsOrderValid` to false and throws `SOLRANEXSystemException` with `MwServerConstants.InvalidOrder`, formatted with the enum name. The invoice cloud reports the order's status as `OrderStatusId` (Open = 1, Paid = 2, TimedOut = 4). If `OrderStatus` is never filled from the JSON, it probably stays at its default. That matches neither Open nor TimedOut, so every successful inquiry would be treated as invalid. The fix is to read `OrderStatusId` in both the comparison and the message cast, rather than mapping one property onto the other in the response class. I still need to check that the response class exposes `OrderStatusId` and that nothing else reads `OrderStatus`.

The `Common.Message.MerchantManagementMessages` import probably isn't needed here any more. I drop it, as I do in the sibling service that has the same import. The null and `Success == false` guards stay as they are, so only a successful answer is judged. A status outside the enum would make the message show a bare number.

A test should pin down three cases. An Open order and a TimedOut order both pass. A Paid order throws, with `IsOrderValid` set to false and "Paid" in the message.